The ImperialCry lightning burst still leans on the UnityScript and Boo runtime helpers. It walks each spawned bolt's children and fetches their Electrolysis component through reflection-style runtime service calls instead of plain C#. Other gameplay scripts in the project still carry the same dependency. We want these scripts to compile and run on standard Unity C# alone, with no reference to the UnityScript.Lang or Boo.Lang assemblies, so those assemblies can be dropped. The effect's behaviour has to stay the same: the same targets, caps, bolts and sparks.

When ImperialCry's burst triggers, it does an OverlapSphere of radius 16 around the object. It arcs Electrolysis bolts to enemies and barrels within their caps, then throws some random sparks. Every bolt works the same way. The code instantiates an end marker and a bolt prefab. It then gets an enumerator over the bolt transform through UnityRuntimeServices.GetEnumerator. For each child it calls GetComponent dynamically through UnityRuntimeServices.Invoke, calls UnityRuntimeServices.Update on the enumerator, and finally calls GetTarget on the Electrolysis it found. That is four copies of the same dynamic pattern: enemy, spider, barrel and spark. The file also has a `using UnityScript.Lang` that is no longer needed once those calls are gone.

The problem is only the dependency. These helpers belong to the UnityScript runtime, and they stand in for ordinary C# operations. Transform already implements IEnumerable over its direct children, so a `foreach (Transform part in bolt)` walks exactly the same set. `GetComponent<Electrolysis>()` replaces the invoke-by-name. The Update call does nothing useful for a Transform enumeration, so it can simply go. I'll also fold the redundant `hits` alias into a single `targets` array from OverlapSphere. Nothing else reads `hits`, so the loop sees the same colliders in the same order.

I thought about keeping an explicit IEnumerator loop with a cast on Current, because that is the closest match to the current shape. But foreach over Transform is the idiom the engine expects, and it reads much better four times over. A shared helper that takes a bolt and an end transform would cut the duplication further. I'm leaving that out to keep this a behaviour-neutral cleanup.

On edge cases, the existing comment says every child of the bolt must carry Electrolysis or the call fails. That remains true. With the typed GetComponent, a missing component gives null, and calling GetTarget on it then throws a NullReferenceException. That is the same contract as before. Only the direct children of the bolt are visited, just as before, not deeper descendants. I won't touch the enemy and barrel caps, the spider's raised end point or the spark ranges.

The same migration runs through the rest of the project. Extensions.get_length becomes .Length on arrays. RuntimeServices.op_Addition becomes plain string concatenation. Redundant array casts get dropped, as in ElementalistController, and the now-unused Boo.Lang and UnityScript.Lang usings come out of files such as EnemyCover, ElementalistShield, PlayerHealth, MechBotController and EnemiesSpawner. Once every use is gone, the project can stop referencing those assemblies. Any leftover caller will then fail to compile, so the build itself shows what still needs converting.

For verification, a play-mode test should place ImperialCry near a known set of tagged enemies, spiders and barrels. It should check that the number of bolt instances matches the caps, and that every child Electrolysis of each bolt has received its matching end target from GetTarget. The same test should confirm the spark bolts get their targets too. A plain compile check with the UnityScript and Boo assemblies removed pins down that the dependency is really gone.